In the flying tutorial, looping animations never stop. The arrow offset tween keeps running after its loop exits. The control-hint arrow keeps blinking with an infinite yoyo fade even after the tutorial moves on. These stray tweens should stop once each step is finished, so they don't leak or fight later steps.

Before the wait of 2.5 seconds, a loop calls UpdateArrowPositions each frame while offsetTweener drives the offset. When the loop exits, nothing stops offsetTweener, so it probably keeps ticking forever. Later, the tutorial fades the "Arrow" image inside controlHintPanel with DOFade, set to loop -1 in Yoyo mode with SetUpdate(true). That means it runs infinitely and ignores timescale, and the tween is thrown away. After the one-second wait, TeleportToNextTutorial starts while the arrow is still blinking. I'll keep the blink tween in a local, arrowBlink, and kill both tweens at the point each step is done.

I pass false to Kill so neither tween jumps to its end value. For the infinite yoyo, "complete" has no clean meaning anyway. The arrow simply freezes at whatever alpha it has. A test should check that after teleport neither tween is active and that there are no errors from tweening destroyed objects. Related tutorial scripts also need their animations to end in a settled state: TutorialTrigger should force alpha to 1, and TutorialArrow should snap to endLength.